Removing an NFC tag from a user crashes the app when the server's reply to the delete request is empty or cannot be read into a response object. It should instead show the usual "problem removing the tag" toast, so the user can retry.

Right now the delete handler awaits PostAsync to "Spark/DelTag", passes the content to RestHelper.ConvertJsonToObject, and then reads request.Response directly. If the conversion gives back null, that dereference throws inside an async handler. So does request.Object in the else branch's log.Log call. That null is probably what happens with an empty or unexpected body, but I should confirm how ConvertJsonToObject behaves. The sibling spark confirm and remove handlers and the social media save are being changed to treat an unreadable reply as a refusal. This handler should do the same.

The smallest fit is null-conditional access on both reads. A null request then fails the "Success" comparison and falls into the existing failure toast and log, and the success path stays as it is. Two things still need a check. LogControl.Log must accept a null first argument. And if ConvertJsonToObject throws rather than returning null, that exception still escapes here. A test should check three cases: a null or empty reply gives the failure toast with no crash, "Success" gives the success toast, and any other string gives the failure path with logging.